Several widget screens and the provider treat a literal 0 as "no widget id" instead of using the platform's invalid-widget-id value. The sentinel should be expressed the same way everywhere, so readers see the intent and every screen handles a missing id identically.

Today WidgetConfigurationActivity reads the "appWidgetId" extra with a default of 0. It falls back to 0 again when Intent is null, and calls Finish() when the result is 0. A sibling screen already passes AppWidgetManager.InvalidAppwidgetId as the extra default but still uses 0 for the null-intent fallback and the comparison. Its comment says the two are the same value. So behaviour is correct, but the magic number hides what the check means and leaves mixed idioms; one screen even compares against default.

I'll use AppWidgetManager.InvalidAppwidgetId as the extra default, the null-intent fallback and the comparison, and reword the comment. Because the constant equals 0, nothing observable changes. A missing intent or a missing extra still closes the screen before any configuration is created. The same edit goes into the agenda, calendar, import/export, style and theme screens, AgendaViewFactory, and BaseWidgetProvider's extra lookup. The literal "appWidgetId" key here differs from IntentExtraKeys.AppWidgetId used elsewhere and probably matches it, but that needs a separate look. A test should check that a launch with no intent, or with no extra, finishes immediately, and that a real id proceeds.